Stopping the single-AGV status cycle and starting it again right away can leave the old sending thread alive next to the new one. The client then sees interleaved or doubled status frames. After a restart, exactly one thread should keep sending, beginning again at the first station.

Right now StopSendAGVStatusCycleThread only clears _IsStartSendAGVStatusCycle and _IsStartThread and returns. The worker thread leaves its loop only when its current sleep or wait ends. A quick stop followed by a start therefore creates a new thread while the old one is still sleeping. If the new thread sets the flags back to true before the old one checks them, the old thread keeps looping too, and two threads write frames to the same client.

The fix is to join _SendAGVStatusCycleThread in the stop method once the flags are cleared, so it returns only after the old thread has ended. I could add a generation counter to the loop instead, but that is more moving parts. StopSendMultiAGVStatusCycleThread has the same gap and should get the same join. The join must not run on the worker thread itself, and the null check covers a stop before any start.

The test restarts the cycle while the old thread sleeps. It then reads four frames and asserts they are 5, 6, 7, 5: one thread, starting over from the first station, with no stray or repeated frames.